Car cells in the car paging scroll view are created on the UI layer by passing the bare number 5. This magic number hides intent, and it can drift from the real UI layer index. The layer should be written by name, matching the other UI creation code that is being cleaned up the same way.

When CarPagingScrollViewController builds its pages, it calls GameObjectFactory.createFromPrefab with the layer argument as the literal 5. The cells go under _scrollContentParentObj, so their order of creation is the page order. The literal is meant to be Unity's UI layer index. Across the project, the same 5 shows up in GameLvPagingScrollViewController, ShopManage, MainManage and SliceWindow. In WeaponManage it is also passed, on the "PlayerSite" object. The fix is to use the existing Layer enum cast to int, (int)Layer.UI, rather than adding a local constant per class. One shared enum gives a single source of truth across all these call sites.

Behaviour should not change. This depends on Layer.UI evaluating to 5, and I still need to check the enum definition to confirm that. The "UI" tag string and the creation order stay as they are. A test, or a quick play check, should assert that a created CarCell's gameObject.layer still equals 5, i.e. LayerMask.NameToLayer("UI").